The sample cross-promotion catalogue that the harness loads always has empty icons for its "more games" and "news" entries. Because of that, the icon cache and any code path that downloads and shows icons never runs. I want a way to point the harness at a folder or server of icon files when launching it. When none is given, the catalogue should behave as it does today.

Right now Promotion() fills sdk.moreGames and sdk.news with one ZalriviaApp each, and both have icon = "". Whatever the SDK does with a non-empty icon URL (fetching it, caching it, assigning it to the UI) is probably skipped, so that part is never exercised. The program already reads "--api" in its argument loop. A parallel "--icons" option that sets a static string on Scenes is the natural fit, and it avoids hard-coding a location into the scene setup.

I'll add a public static Icons field that defaults to empty, plus a small Icon(file) helper. The helper returns "" when Icons is empty and otherwise returns Icons + "/" + file. That keeps the default identical to today's behaviour, and it builds names like game.png and news.png relative to whatever base is given. One edge case: a base that already ends in "/" will produce a double slash. I'm leaving that to the caller. The field has to be set before RegisterAll, which runs after the argument loop, so ordering is fine. A test should check that without the option the icons stay empty, and that with it each entry's icon is the base joined to its file name.